ConvertTermtoXML writes term fields as they stand, so a term, definition or project containing '<', '>' or '&' produces XML that is not well-formed and cannot be read back. Any such text should survive a write and a read through ConvertXMLtoTermList unchanged.

Right now ConvertTermtoXML concatenates every field straight into its element. GlobalID is an int and is harmless. The string fields (SrcLang, TarLang, tErm, Gloss, Definition, Username, Project, Domain, Locale, Pos, TermType, Security) go in raw. A value like "R&D <beta>" breaks the document. Since the output is meant to be read back as a serialized List<Term>, that is a real failure. I'll escape each string field with System.Security.SecurityElement.Escape rather than switch the whole method to a serializer. That keeps the hand-built layout, including the TErm element name the reader splits around. A null field still concatenates as an empty element.

The reading side in ConvertXMLtoTermList probably has to turn entities back into characters, or the round trip fails. That still needs a look. The test should load the output into an XmlDocument to prove it is well-formed. It should also check that tErm, Definition and Project come back exactly as written, with '&', '<' and '>' in them.